The test helpers that look up game assets and advance game days are scattered across several test classes: the UI-driving player helper, a company-game helper and the savegame tests. Tests pull these from whichever class has them. I want one home for whole-game concerns like asset lookup and running days, so every test uses the same calls.

Right now this test gets the Park prefab and the CanBuildAt restriction through TestPlayer.Asset, which only wraps GameData.instance.GetAsset. It advances time under hyperspeed with CompanyGame.Days(2). Other tests use SavegameTests.PlayDays for the same job. Asset lookup has nothing to do with a player clicking through the UI, so TestPlayer is the wrong owner for it. Having two or three ways to run days invites drift. I'm moving both into a PlayedGame helper with Asset<T> and RunDays, where RunDays takes an optional pause. The call here passes no pause, matching what Days(2) did under "hyperspeed 2"; elsewhere RunDays(25, pause: true) replaces PlayDays.

Once TestPlayer.Asset is deleted, every caller has to switch, across all the test files that use it, or the build breaks. The old day runners should probably go too, but I still need to check their other callers first. The asset lookup keeps the same behaviour. The hyperspeed test must still log no errors over two days, and the AI-park test must still find a spot in the AI's region.